The reminder refresh has to build against the updated framework, where the asynchronous table-loading call it uses now expects an extra argument. Reminders should keep loading as before, so that users still get their due activity reminders once the project compiles against it.

The reminder refresh builds a query over terpActivities. It selects the current user's activities that are not in the recycle bin, have a reminder date, and belong to the configured business-object group. It hands that query to Portal.AsyncGetTableProvider.GetTable together with m_AsyncReminderLoader, then clears m_ReminderNeedsRefresh. GetTable now probably takes a third parameter, and the two-argument call would then no longer resolve. The same kind of signature change turns up elsewhere in this update: OpenItems, PostServerEvent, HasPermission and CreateAttachmentItem all gain arguments.

I pass Nothing as the third argument. That keeps the query, the loader and the refresh flag exactly as they are. I am not inventing a value whose meaning I would still need to confirm. I still need to check what GetTable does when it gets Nothing there, so that Nothing really means the default behaviour. A test should show that the reminder list for the current user fills asynchronously with the same rows, in the same reminder-date order, as before.